The code still depends on the old Microsoft.Practices.Unity namespace for dependency injection. Our Unity container package is moving to the newer Unity release, which exposes its types under the plain Unity namespace, so these files no longer compile against it. Property injection of services such as the device, connection, description and parameter-set upload managers must keep working after the upgrade.

This class pulls in Microsoft.Practices.Unity through a using directive. Its service properties DeviceManager, ConnectionManager, DescriptionManager and ParameterSetUpload are marked with the fully qualified Microsoft.Practices.Unity.Dependency attribute. The getters of some of them, per the existing comment, fill the service on first access when it is still null. The newer Unity package no longer ships that namespace, so both the using and the qualified attribute names break. The fix is to point the using directive at Unity and write the attribute as Unity.Dependency. I keep it fully qualified rather than relying on the using, because a bare Dependency could probably clash with another Dependency type elsewhere in the solution. The injection behaviour and the lazy getters stay exactly as they are.

The same rename runs through many other classes: add-ins, EASYStarter commands, the simulation adapter, the connection manager implementation and the Plc strategy classes. Every remaining Microsoft.Practices.Unity reference needs to be found, including other container API calls that may have moved. Project package references need a look too. A test should resolve this class from a container and check that all four properties end up non-null.